The login lookup against api_usuarios still prepares and executes its query through the older Spanish-named helpers on the application object. Other data-access code in the project is moving to a single, shared pair of prepare/execute helpers. This leaves the login path on a different route from the rest, so changes to how statements are prepared, run or logged may not reach login. Login should go through the same common prepare and execute path as the other queries. Its results must not change: the same user fields are filled and the same match check applies.

Right now the login function builds a SELECT over api_usuarios filtered by usuario and the MD5 of the password, and logs the SQL with b.ccLogger.SaveToLogWS. It then calls sal_fun_ctx.App.PrepararSql on App.hSql, binds the context with Sql.VarSetup, runs App.EjecutarSql, and does a single Sql.FetchNext into nIdx. The branch that follows depends on nIdx==1L. The statement and the binding are fine. The only issue is which helpers carry them.

The project is settling on one naming for this, DSSqlPrepare and DSSqlExecute. I can see the same switch in the neighbouring functions: the last-access update and read, the user-details lookup, and the session-id and timestamp conversions on hSqlDynamic. A larger module is also moving off DSQLStatement and DSQLExecImm, and the user-details code goes from AgregarMensaje to AddDetails. Login should match them, so I change only the two helper calls and keep the rest of the sequence exactly as it is: prepare, VarSetup on the same hSql handle, execute, fetch. I considered wrapping prepare, bind and execute in one new routine, but every other call site keeps Sql.VarSetup between prepare and execute. Folding it in would make this function the odd one out again, so I don't.

The important point is ordering. VarSetup has to stay after prepare and before execute, or the INTO targets and the :sUsuario and :sPassword binds won't be wired when the statement runs. I also want to be sure the new helpers don't fetch on their own. If they did, the following FetchNext would move past the only row and nIdx would no longer reflect a match. Whether anything still calls PrepararSql or EjecutarSql elsewhere needs a look before anyone thinks about retiring them. Other callers in the project probably need the same update.

A test should log in with valid credentials and check two things: nIdx comes back as 0, and nombre, estado, estadodesc, ultimo_acceso and novalida_gmt are filled from the row. A second case should use a wrong password and check that no row is fetched and the branch on nIdx==1L is taken. That shows the behaviour is the same as with the old helpers.